The effect kinds now go by consolidated names such as Strobe, FlipHorizontal and FlipVertical, but the preview shader still checks the older kind names. Strobe pulsing and the weight-driven intensity of the simple image effects should follow the current names so they render correctly.

Right now StudioShader sets intensity to the envelope weight only for GlitchMosaic, ChromaSplit, ZoomBlurFlash, ShootingStar and Prism. It runs its frequency-cycle phase computation only for Flash. The rest of the project is moving to the new EffectKind vocabulary: DefaultEffect already gives Strobe its strength of 8, and EffectCategory files Strobe under "Flash / rhythm". So the shader's checks probably either fail to compile or never match the kinds that actually reach it.

I am keeping the logic itself as it is and only rekeying the two conditions. The weight-scaled intensity will apply to FlipHorizontal, FlipVertical, Invert, Grayscale and Sepia. The phase cycle, built from local times Frequency, will apply to Strobe. The zoom and Shake branches nearby stay unchanged. Other switch sites over EffectKind still need a look. A test should check that a Strobe clip produces the pulsing phase and that a Grayscale clip's intensity equals its weight partway through its fade.